The health-monitoring counter wrapper shares its performance counters across all instances through a static dictionary. When several threads use counters at once, one instance can close a shared counter while another instance is still incrementing it. That leads to errors or lost counts under load. I want Increment and Close on these counters to be serialized across instances, so a close never runs at the same moment as an increment on the same shared counters. Counting behaviour for both the timer-type counters and the plain counters must stay exactly as it is today.

Right now Increment fetches the counter via GetCounter(counterName), and for AverageTimer32 or CountPerTimeInterval32 it also fetches the base counter. It then increments the timer by the Stopwatch ticks elapsed since initTicks and bumps the base by one. Any other type gets a plain Increment. Close then calls Close on counter and, if it was set, on baseCounter. The counters come out of the static counters dictionary, so two Counter instances probably get the same PerformanceCounter objects. Nothing coordinates them, so thread A's Close can run in the middle of thread B's Increment on the same object.

The fix I'm choosing is a single private static readonly syncRoot object. I take it around everything inside Increment's IsEnabled check, including the GetCounter lookups, and around both Close calls. It has to be static: the thing being shared is the static dictionary's counters, so a per-instance lock would protect nothing. Locking on the dictionary itself, or on typeof of the class, would also work, but a dedicated private object keeps outside code from taking the same lock. A lock per counter name would allow more concurrency. It would also add bookkeeping, and these operations are short, so one coarse lock is fine.

Edge cases: the IsEnabled check stays outside the lock, so disabled or not-installed setups pay nothing. Close still relies on Increment having run first on the same instance, as the existing comment says. The lock does not change that. If Increment never ran, counter is still null and Close will still fail. I'm leaving that behaviour as it is. I should also check whether GetCounter itself takes another lock, and whether it recreates a counter after one is closed, to be sure nesting can't deadlock. That still needs a look.

No other file needs to change. A test should run many threads that each create a Counter, call Increment and then Close in parallel, and assert there are no exceptions. For the timer types, it should also check that the base counter goes up by exactly one per Increment.